The mod has an options class in the rwmoddevtest namespace, but no plugin entry point registers it. As a result the Remix options menu never appears, and players cannot adjust the shock and deer pip settings or their key binds in game. Wire the mod up so its options menu is registered and usable.

This file in the thelost namespace holds only game logic classes such as babyscavs. It has no BepInEx plugin. Because of that, nothing hooks RainWorld.OnModsInit, and nothing calls MachineConnector.SetRegisteredOI, so the OptionsMenu in rwmoddevtest is never handed to Remix. I'll add a BaseUnityPlugin marked with BepInPlugin and the PluginInfo GUID, name and version. In OnEnable it hooks On.RainWorld.OnModsInit. The hook calls orig first and then registers a new OptionsMenu(this) under PLUGIN_GUID. Registering after orig runs matches the usual Remix timing, and doing it in OnModsInit rather than in OnEnable avoids registering before MachineConnector is ready. OptionsMenu has to take the plugin in its constructor, and that file needs `using thelost` to see Plugin.

Tests should check three things. First, that running OnEnable followed by OnModsInit leaves an OptionsMenu registered under "thelost". Second, that the configurables bind shockpips, shockbind, deerpips and deerbind with defaults of 2, KeyCode.S, 1 and KeyCode.D. Third, that Initialize builds a single "Options" tab with nine items, including sliders with a max of 6.